Users whose passwords contain characters like &, +, = or spaces cannot fetch their own card, and other account operations fail the same way. The password goes into the request query string unescaped, so the server receives a mangled value and rejects it. Fetching a specific card by id also breaks on any error reply instead of falling back to the default card. Repeated fetches can hit a card.dat file that is still held open. Card retrieval should work for any valid password, degrade gracefully on failure, and release the local card file reliably.

Both `get` overloads build the `getmycard2` query by appending `user.password` raw. A password with & or + splits into extra parameters or turns into a space on the server side, so login-protected calls fail for those users. The fix is to pass the password through `DAL.WebService.UrlEncode`, which the code already uses for `mobile`, `id` and the base64 `cardinfo` payloads elsewhere. Hashing or changing what is sent would need server changes, so encoding the existing value is the minimal fix. Every other call that appends the password (logon, uuidlogon, changepsw, inbox, sendbox, backup, download, map, save) needs the same treatment, and so does the new password in changepsw. Otherwise users could sign in but still fail elsewhere.

In `get(user)` the `StreamReader` on card.dat is closed by hand on only two return paths. Anything that throws in between, such as an index into `card1` or `card2` being out of range, leaves the file open, and the next `writecard.write` may fail. I'll read the single line, close the reader at once, and parse from the string. That removes both scattered `Close` calls.

The id overload calls `Substring(2)` on the reply without checking the status character. On an error reply it parses garbage and throws on `card[1]`. It should check for a leading "1" like the first overload and otherwise return `BLL.getGarnevanCard.get()`.

Tests should confirm that a password containing & and + reaches the server intact. They should also show that a non-"1" reply to the id overload yields the default card, and that card.dat can be rewritten right after a fetch.